The enemy UI's hamburger menu can end up doing nothing when tapped, with no error at all. The code that wires and unwires the menu tap handler quietly skips its work whenever the menu hit area is missing, so a broken prefab or scene reference shows up only as a dead button. The hit area should be treated as required. When it is missing, the problem should surface right away as an error.

Right now the enable path calls mEnemyUI.EnableMenu() and then attaches OnTapMenuButtonHandler to MenuHitArea.Tapped, but only if MenuHitArea is not null. The disable path and the teardown path, which also removes this object from TouchEventMediator, detach the handler under the same guard. So a missing hit area never errors: the menu is visually enabled but tapping it does nothing, and nobody learns why. I could log a warning in the null case instead, but that still ships a dead button and is easy to miss in a noisy log. Dropping the guard makes a missing MenuHitArea fail right where the wiring happens. I keep the `mEnemyUI == null` early return in teardown, because EnemyUI.Instance may already be gone there.

One edge case needs a check. If the hit area can be destroyed before this object's teardown runs, that path will now throw, and I need to confirm the teardown order. The other model that subscribes the same handler follows the same pattern, so it needs the same treatment to stay consistent. Its comment also stresses that enable and disable must stay paired. A test should pin two things: repeated enable/disable cycles leave exactly one handler, so one tap opens the menu once, and enabling with no hit area fails at once rather than silently.